Each module's test class carries its own copy of the helper that builds posted form values and of the helper that reads the site master's error popup. One copy does not even HTML-decode the text. The tests should share one definition of each so they read errors the same way.

Right now the HSNY, HSNY fees, SzocEtk, CsGyJ client, Esetnaplo and Admin test classes each declare a private static F that pairs up a params string array into a dictionary. They also each declare an Error that regex-matches the ctl00_ErrorLabel span. The copies have already drifted: the one in AdminTests skips WebUtility.HtmlDecode, so accented or escaped messages come back encoded there. I'll put both helpers in a public static class beside WebForms and let the test classes pull them in with using static. That keeps every call site as F(...) and Error(page), so nothing else in those classes needs editing. A base class would fight the primary-constructor fixtures these classes use.

I'm keeping the behaviour as it is. F uses integer division, so an odd trailing name is dropped, and a repeated name makes ToDictionary throw. Error returns an empty string when the label is missing. The Admin assertions on error text still need a look, because they now get decoded text. In the same pass, the repeated SQLite-opening code moves behind site.OpenDatabase(). A test should check that Error decodes entities and returns "" when there is no popup.